The Revit add-in is gaining OpenCDE import and export of models. These need to switch unrelated ribbon buttons off while a transfer runs and back on afterwards. Error cleanup must still leave the ribbon disabled, and each connection-state change must reach the project-change handler exactly once.

Today HandleErrorCleanup logs the exception and calls UiConnectionStateController.EnableRibbonButtons(false), so "disable" is spelled as "enable with false". The new importer and exporter call DisableRibbonButtons(true) and EnableRibbonButtons(true) around their work, which means the controller now has separate enable and disable calls that both take a flag. I switch the error path to DisableRibbonButtons(false) so it keeps its old effect under the new API. What the flag means, probably whether this is a temporary lock during a transfer or a full disable, still needs a look in the controller. I must check it so that the error path does not pass the transfer variant.

The add-in currently wires ProjectChangeHandler.OnConnectionStateChanged to ConnectionStateChanged itself. If the handler now subscribes in its own constructor, as the updated shutdown comment says, the handler would run twice per event. So I drop the add-in's subscription, keep the unsubscribe in OnShutdown, and fix the comment there. Tests should check three things: an error leaves the ribbon buttons disabled, one state change calls the handler once, and after shutdown the handler is no longer called.